Our entity models no longer build against the current LinqToDB version. Their association attributes still set Relationship, IsBackReference and, in some models, KeyName and BackReferenceName. Every model, including PermissionAssetGroup's two back-reference collections, needs to compile again while keeping navigation and join behaviour unchanged.

PermissionAssetGroup maps PermissionAssetGroupRoles and WebUserPermissions through Association attributes. Each one joins PermissionAssetGroupID to PermissionAssetGroupID with CanBeNull=true. Each also marks itself Relationship.OneToMany with IsBackReference=true. The library probably no longer offers those properties, or at least no longer acts on them. It infers the join from ThisKey, OtherKey and whether the property type is a collection. So I'll drop them and keep the keys and CanBeNull exactly as they are. I won't try to re-express cardinality some other way, because only the keys drive the join. The XML doc comments already keep the foreign key names, so I don't need KeyName or BackReferenceName to hold them.

The same cleanup has to go through every model. That covers the many-to-one side on WebUserPermission and the single-collection types such as VendorStatus, WebUserRole and CustomerStatus. I also need to look for any remaining uses of the Relationship enum. One case needs care: PDAUsers joins SiteID to RecodeID, and its non-matching keys must stay as they are. A test should check that LoadWith on these collections still builds the same joins and returns the same rows. It should also cover an empty collection and a null foreign key.